The Power BI connector labels paginated reports with its own private "Paginated Report" string. Other parts of the portal recognise asset types through a shared set of built-in types. Paginated report assets should carry that shared built-in type, so they match consistently everywhere.

Today PbiResponses maps each report from the response's "value" array. When reportType equals PaginatedReportType ("PaginatedReport"), it sets Type to a local constant, PaginatedReport, whose value is "Paginated Report". Otherwise it uses AssetTypes.Report. That local literal lives only in the connector. Any code elsewhere that wants to recognise paginated reports has to repeat the same string, and the copies can drift apart. Assets from this connector would then quietly fail to match.

I'll drop the local constant and point at BuiltInAssetTypes.PaginatedReport in BiPortal.Classes.Content. That gives one definition of the type name. PaginatedReportType stays as it is, because it is the raw API value being compared against, not the display type. I still need to check that BuiltInAssetTypes.PaginatedReport exists, or add it, and what its value is. If it isn't "Paginated Report", stored assets or comparisons elsewhere may need a look. A test should feed a "PaginatedReport" reportType and confirm Type equals the built-in value. A second case with another reportType should still get AssetTypes.Report.